When a LAN race ends today, nothing happens: each copy of the game just sits on the finished race, so the players cannot play another round without leaving and setting up again. The race's end should take every copy back to its own lobby, as the pause screen's way back does. There the joining copy should find the host again, both lobbies should list both players with their driver and car, the lobbies should stay up, and the host should be able to start another race. The LAN tests should cover this whole round trip, not only the race itself.

The race's end handler, OnRaceFinish, returns straight away in multiplayer mode, so a LAN race never leaves the race scene. I plan to have it set NextScreen to the server or client lobby, depending on whether NetworkServer is active, and let the usual path back through the main menu open that lobby. The LAN test then has to follow both copies back. On the peer side, the test helper currently races until its clock reaches the given seconds and then exits with 0. That no longer fits: it has to race until the race actually ends and it is in its lobby again.

So I change the race loop to run while there is no MultiplayerClient object. It stops when the lobby appears, and it fails with "race" if the time runs out first. The turbo hold around frame 120 and the car report every 20 frames stay as they are. The check the helper already does on its first lobby (two connected players, each with a name and an ID, then one "PEER" line listing them sorted) is exactly what I need after the race too. Rather than copy it, I move it into one static function that takes the words to say. It returns the lobby, or null if the list never fills in time. The first call says "lobby", the second says "back in the lobby", and each caller turns a null into its own Fail stage. The header comment also has to describe the new ending.

Once it is back in the lobby, the peer must not exit. If it quit, the host's list would lose it, and the host could not check that the lobbies stay and that Start is usable. So the peer idles until its deadline. A full race plus the return trip takes longer than before, so the test host raises the deadline it passes from 120 to 240 seconds.

The host-side test should pin down several things. Its MultiplayerSC is shown and lists both players while the peer says "back in the lobby". A couple of seconds later it is still shown. Its keys are the local server and the peer's entry. The rows in its scroll view match its ConnectedPlayers. The peer's line reads exactly "back in the lobby 1,127.0.0.1,Pato,CocheCaracol 2,127.0.0.1,Pato,CocheCaracol". The StartButton is interactable. One thing still needs a look: the loop reads UserControl and the cars while the scene is changing. The lobby check at the top of each pass probably keeps the loop from stepping past the switch.